When a cache member cannot finish starting, for example because its persistence store is damaged, it throws but stays joined to the cluster. Its ports stay open and it counts as a member. A failed start should leave the cluster fully, so the healthy members keep serving alone.

In Cache.Start, CreateTopology joins the cluster. Then the expiry manager, persistence, datasource manager, custom dependency providers, bridge replicator and modules start, _isRunning is set, and dataset sync starts. If any of those throws, say StartPersistence on a corrupt LiteDB store, the exception escapes with the topology still live. The member and the replica its process keeps still listen, and the other node still counts them. I don't want to write a separate unwind for each step. Instead I wrap that sequence in a try/catch. The catch logs the error, sets _isRunning to true so that Dispose treats the cache as running and stops whatever got started, then calls Dispose and rethrows. Whether Dispose copes with parts that never started still needs a look.

The test damages metainfo_0.ncdb and starts the second member. It checks that Start throws, that connecting to its port and port+1 fails with SocketException, that the first member's cluster count drops to 2 (itself and its replica), and that all 20 keys can still be read.